Each program's form frees the records its start hands it (product ID, user name, owner, file, user config, skin) with its own copy of the same teardown. BackupBox's new form needs the same. One shared release is wanted so the forms cannot drift apart.

Today the Dispose methods of the EXIFCleaner and WLANScan forms each free the same six records and null each field in turn. LSM_DeAllocMemory handles the product ID and user name, ReleaseLSObjRef the owner, ssc the file, and delete with 736UL and 200UL the user config and skin. Those sizes must match what the program's start allocates. BackupBox's start allocates exactly 736 and 200, so its form will probably need this teardown as well, and a third copy is how the sizes or the order would start to differ.

I'll add ReleaseFormRecords to Module1 and take the six pointers by ref. That way it frees each record and clears the caller's field itself. Returning nothing and nulling in each form would bring the duplication back. Clearing the fields matters because a later Dispose then sees null and does not free anything twice. LSStringListDispose for the drag list stays in each form, since it is probably not part of what a start hands over. A test should dispose a started form and check that all six fields end up null.